Several variables in the game code have names that say nothing, or the wrong thing, about what they hold. The main game class keeps the title-safe inset in fields called x and y. The options-screen drawing code stores the ship preview position in a local called test. Similar vague names, such as temp, constant, hits, damage and velMulti, turn up in the pickup, shot and enemy-spawning code. Anyone reading or changing these areas has to trace each use to find out what the value means. Each of these should get a descriptive name, with no change to what the game does.

In the main game class, calculateScreenBounds multiplies the viewport width and height by data.titleSafeArea. It stores the results in two class fields named x and y, then builds screenBounds from them. Its origin is (x, y) and its size is the viewport size minus those insets. The names x and y are a problem because they look like loop indices or generic coordinates. In a class this large, a bare x could easily collide with a local variable, or be misread as one. The doc comment above the method also refers to x. In the options draw code, the position where the current ship preview and the locked overlay are drawn is a local called test. That name is plainly left over from experimenting.

I'm going with titleSafeX and titleSafeY for the fields and shipPosition for the local. These names describe what the values are, not how they are computed. I considered dropping the fields entirely and computing the insets inline, since calculateScreenBounds may be their only reader. I still need to check for other uses across the class before doing that. Keeping them as renamed fields is the smaller, lower-risk step. The doc comment's example has to change to the new name as well. Its figures stay as they are: a width of 1920 with a ratio of 0.05 gives 96, and the width becomes 1824.

The same cleanup applies in the other classes. In the enemy spawner, size becomes startSprite, hits becomes spriteCount, damage becomes health, and velMulti becomes enemyVelocity. The old names there were actively misleading, so the comment on enemyVelocity should be updated to describe it properly. In Pickups, temp becomes storedAmmo, and the constructor parameter sprite1 becomes playerPickupSprite. In the shot code, constant becomes velocityDivisor. Each rename has to be applied at every use, or the build breaks. The compiler will catch any missed reference, but a missed local could silently pick up a field of the same name. That is one more reason to avoid keeping a bare x in the class.

This is meant to be a pure rename, so behaviour must not change. A check should confirm that screenBounds comes out the same for a few titleSafeArea values, including zero and a negative value, which moves the origin off screen. It should also confirm that the ship preview and the locked icon still draw at the same position on the options screen. For the other classes, the freeze ammo refund, shot velocities and enemy stats should all match before and after.